The scene setup spells out hand-written zero vectors where the framework already offers a standard zero value. This makes the code noisier and inconsistent with a wider tidy-up of magic numbers across the game. The origin values should read idiomatically, and behaviour should stay exactly the same.

In LoadContent, the camera's look-at target and terrainControl.Position are both written as new Vector3(0, 0, 0). That works, but it is the same clutter I'm cleaning up elsewhere. The player's starting position has the same pattern. Other spots use hard-coded values that have named equivalents, such as Math.PI / 2 and MathHelper.ToRadians(360), or repeat the raw scroll speed 100. I'll use Vector3.Zero, the XNA constant for the origin. It is a struct value, so assigning it copies it and no shared state can change under me.

This is purely cosmetic. The camera eye (-72, 218, 0), the up vector -Vector3.UnitZ, the field of view, the 5/3 aspect, the near plane of 1 and the far plane of 5000 all stay as they are. A test doesn't need to do much. A render or state check should confirm that the camera target and terrainControl.Position are still the origin after loading.